In BulletView.ApplyBulletDamage, the local vectors used to place the hit effect are named startPos and directionPos. Neither is a position: both are backward-pointing directions. The names mislead anyone reading or tuning where the hit FX spawns. They should describe what the vectors actually hold, and behaviour must not change.

Right now ApplyBulletDamage takes transform.forward negated and stores it as startPos. It then takes the normalized vector from the bullet to Target.LookAtPoint, negates it, and stores that as directionPos. It subtracts the normalized sum of the two from the target's look-at point. The existing comment already explains that both vectors point back along the flight. So "startPos" is simply wrong: it is the bullet's backward direction. "directionPos" is vague: it is the unit direction from target to bullet. I'll rename them to backward and targetToBullet so the names match the comment and the maths.

This is a pure rename of locals inside one method. The arithmetic, the null/destroyed/dead guard and the SpawnDamageFxModel construction stay the same. Nothing outside the method can reference these locals, so nothing else needs to change. A test would only need to confirm that positionResult is identical to before for a given bullet orientation and target position.